The lever power-down task panel leans on shared task-panel plumbing for its "task finished" state and for gamepad rumble. That shared part is being slimmed down, so the lever panel would lose both. The panel should track its own finished state and drive the left and right rumble itself, with no change to how pulling, releasing and restoring power look or feel.

Right now FixedUpdate advances the pull-down frames only while IsFinished is false and pullingDown is true, with the frame taken from elapsed time over animSpeed and capped at the last frame. PowerDownSequence records startTime, rumbles rightChannel at 1, switches leftChannel off, then waits in steps of `time` until the task is finished, power is restored or the pull is reversed. RestoringPower sets reversed and loops on the same finished check. All three read IsFinished, and the rumble goes through PlayVibration and the two channels, and none of that is defined in this class, so it probably comes from the base panel being reworked. I could keep inheriting it and leave the base alone, but the point is to make the base lighter. So I give this class its own readonly VibrationChannel fields for Side.Left and Side.Right, a small PlayVibration that calls SetVibration with a 0 to 1 intensity, and I switch the three checks to taskFinished.

The risk is that nothing sets taskFinished to true. Every path that used to mark the task done needs to set it, or neither coroutine nor the frame advance stops when the task is done. I also need to check where rumble is stopped on completion or when the panel is disabled, because the right channel is otherwise left at full strength. A test should pull the lever and check that the right side rumbles while the left is off. It should then finish the task and check that frame advance stops and both loops exit, and it should cover release-and-restore still ending the pull.